The tag option widgets in the Dorderia editor break when their label, button or highlight group sits on an inactive child. The label stays unset, the button gets no click handler, and the highlight fails. The widgets should work whether or not those children are active.

When the editor builds a widget for each option, it names the widget after the option, activates it, and looks up its Text and Button with GetComponentInChildren. It later sets a CanvasGroup's alpha to 1 or 0.25 depending on whether the tag is present. GetComponentInChildren without the includeInactive flag skips inactive objects. So if the Text, Button or CanvasGroup is on a child that is inactive at that moment, the call returns null and the line throws. The new studio tests drive the editor this way, and their own helpers look things up with includeInactive true.

The fix is to pass true at all three lookups, not to force children active, because the prefab layout should stay as authored. Edge case: if the component is genuinely missing, the code still throws, as before. A test should load the studio, open the tag editor, and check that the labels, clicks and alpha highlights work.